String registry values written through the toolkit's native registry helpers are stored without their terminating null, because the byte count covers only the characters. Readers that expect a terminated REG_SZ can then pick up garbage or cut the value short. Both string write paths should store the full string, terminator included. Separately, the window-owning component needs a native way to ask a window to close when it cannot destroy it directly.

In both write paths that handle a string value, the code sets the type to RegistryValueKind.String, allocates the data with Marshal.StringToHGlobalUni and sets lpcbData to valueString.Length * sizeof(char). The comment even says "abc" passes 6 bytes. StringToHGlobalUni already writes a trailing null, but the byte count leaves it out, so the registry stores an unterminated REG_SZ. Changing the count to (Length + 1) * sizeof(char) includes the terminator that is already in the buffer and needs no extra allocation, so "abc" passes 8 bytes. I also update the comment so it says the terminator is included. An empty string then passes 2 bytes, just the null, instead of 0. A test should write a string through each of the two paths and check that the stored size is (length + 1) * 2 and that the value reads back exactly, empty string included.

The window-owning class in another file tries DestroyWindow in its cleanup, and that runs on both paths, including on the finalizer thread, where DestroyWindow fails because that thread does not own the window. When it fails, the fallback is to post WM_CLOSE so the owning thread closes the window. That needs a PostMessage import from user32.dll and the WM_CLOSE value 0x0010 here next to the existing Advapi32 declarations. I use PostMessage rather than SendMessage so the finalizer does not block on the window's thread.